The Sapphire configuration application still relies on its own copies of shared building blocks: the view-model base types, the WPF helper utilities such as the enum description helper, controls, and model types. These now live in the shared Alrano.Core and Alrano.WPF libraries. The app's view models and models should use the shared versions so there is one source for these pieces and fixes reach every product. Behaviour should stay the same. For example, the system backlight input 52 should keep the same name and abbreviation.

In this view model, `AddSystemBacklightIntensity` clears controller input 52 and names it using `Alrano.Infrastructure.EnumHelper.GetDescription(Abbreviation.IdentifierZero)`. The else-branch of the later backlight handling makes the same call before it reloads the backlight with `LoadBacklightAlrano(52)` and re-initialises the state view models. The wider effort moves the enum helper into Alrano.WPF and the view-model base classes into Alrano.Core.ViewModel. So these fully qualified references need to point at `Alrano.WPF.EnumHelper`. The file also needs a `using Alrano.Core.ViewModel` so its base types resolve from the shared assembly.

I am keeping the fully qualified form instead of switching to a bare `EnumHelper`. This file still imports `Alrano.Infrastructure`, which probably still exposes a type with that name. A bare reference could then be ambiguous or quietly bind to the old copy. The explicit namespace makes it clear which helper is meant. The edge case that matters is that the shared `GetDescription` must return the same description text for `IdentifierZero`. If it does not, input 52 gets a different display name.

Every other view model and model in the app needs the same import changes. Local helpers, controls and lightbar-designer namespaces that have moved should be dropped. I also want to tighten the lightbar file root-element check. It currently rejects a document only when `String.Compare` returns exactly 1, so a mismatched root can slip through. It should reject whenever the comparison is not 0. Tests should pin down three things: input 52's name and abbreviation after both code paths, and that a lightbar file with a wrong root element is rejected whichever way it sorts.